A held weapon's grab animation seems to restart over and over. When the right hand already holds the gun and the left hand then reaches for the fore grip, the weapon should keep the time it was first grabbed. Also, in a double grenade throw the two grenades should not collide with each other shortly after the throw starts. Both need test coverage so they don't regress.

The weapon tracking sweep clears `Grabbed`, `Holder` and the joint fields on every weapon before its passes look for holders again. So inside each pass, `wasGrabbed = w.Grabbed` is false the first time the weapon is found. A weapon held across sweeps therefore looks newly grabbed and probably gets `GrabAnimStart` reset. The fix in the tracking code keeps the previous sweep's answer and checks it together with `Grabbed`. I want the grab test to prove this from outside. I record `w.GrabAnimStart` right after the right hand grabs the gun. Then, after the left hand has reached the fore grip and `Host.Wait(0.8f)` has passed, I assert that the value has not changed. That wait spans many sweeps and a second hand joining, which are exactly the cases that used to reset it.

For the double grenade throw, the existing test only checks the "Double grenade throw!" log message and that both grenades are throwing, are flagged as a double throw, and have different slots. I add a `Host.Wait(0.2f)` and then assert `Physics.GetIgnoreCollision(first.Col, second.Col)`. The throw setup now also sets an ignore-thrower window, and collisions between partners probably depend on `IgnoredPartnerWeapon` being applied during the update. The wait lets that happen before I check.